When the site runs on Mono, the process sometimes crashes as it shuts down. This seems to happen after the search client has queried the Lucene search WCF service, which leaves HTTP connections open. Search calls should leave no connections open, so that shutdown is clean. The service contract, the endpoint address from settings and the 16 MB message and string limits must all stay as they are.

Today LuceneSearchProxy.SearchResult builds a BasicHttpBinding with a 16 MB MaxReceivedMessageSize and matching reader quotas, then opens a ChannelFactory<ISearchService> against the address in Properties.Settings. By default the HTTP transport under BasicHttpBinding keeps connections alive. On Mono, when the process exits while such a kept-alive connection is still open, it now and then crashes. BasicHttpBinding gives me no way to turn off keep-alive. That switch is KeepAliveEnabled, and it lives only on HttpTransportBindingElement.

So I will rebuild the same stack by hand as a CustomBinding. It gets a TextMessageEncodingBindingElement using MessageVersion.Soap11 and UTF-8, which is what basicHttpBinding puts on the wire, so the service needs no change. Under it goes an HttpTransportBindingElement with KeepAliveEnabled set to false. The 16 MB limits have to be carried across by hand. MaxStringContentLength and MaxArrayLength go on the encoder's ReaderQuotas, and MaxReceivedMessageSize goes on the transport. If I miss these, large search results fail with a quota-exceeded error. I will also update the class summary, since it names basicHttpBinding. The ChannelFactory code and the try block do not change. A test should check that the binding uses SOAP 1.1, has keep-alive turned off and keeps the 16 MB limits, and that a search on Mono still returns results and the process then exits cleanly.